Stepping out of the electrified water zone and back in before it kills the player restarts the shock countdown, so the player lives longer than intended. Re-entering should keep the original deadline: the player dies once `timerLong` has passed since the first entry, however often they go in and out.

Today `OnTriggerEnter` starts a new `ChockTemp` coroutine every time a Player-tagged collider enters. Leaving the trigger frees movement but does not stop the running coroutine. So after leave and re-enter, two coroutines run at once. Each one sets the shared `timer` field back to 0 when it starts. The second entry therefore resets the clock the first coroutine is counting on, and death is pushed back. Stopping the old coroutine and starting a fresh one would not help, because that also resets the deadline, which is exactly what I want to avoid.

Instead, I'll add a flag that `ChockTemp` sets when it starts and clears after it sets `currentHealth` to 0. `OnTriggerEnter` will ignore entries while the flag is set. The first coroutine keeps sole ownership of `timer`, and a later entry can start a new shock once the first one has finished. The test should cover this sequence with `timerLong` at 2: enter, leave, enter, then run 1.5 seconds and confirm the player is still alive. After another 0.5 seconds the player should be dead, and no exceptions should have been raised.